When a scene holds both a SoundManager and a BackgroundSound, and the BackgroundSound wakes first, the background music does not play. Scene order should not matter. The music should start, the manager should keep exactly its four channels, and it should stay the singleton across level loads.

The instance getter falls back to FindObjectOfType when _instance is null. That can return the scene's SoundManager before its Awake has run, so its sources array is still null and any play call has no channels. When that Awake does run, _instance is already set to it, so the `_instance == null` test fails. It probably then takes the branch meant for duplicates instead of registering itself with DontDestroyOnLoad. My fix is for the getter to call Awake on a found instance whose sources are null. Awake should also accept `_instance == this`.

Awake can now run twice on the same object, so it has to be idempotent. Today it adds four AudioSources every time, even when sources already exists. I am moving the AddComponent loop inside the null check. The test should wake BackgroundSound first and assert that channel 1 holds BackgroundMusic and that there are exactly 4 AudioSources. It should then load a level and check that SoundManager.instance is still the same manager.